The floating "+N" score text can show a different number from the score actually credited. It should display exactly the amount added to the total, truncated the same way the credit is, so players do not see mismatched figures when a bonus multiplier applies.

Right now ScoreEffect.Spawn casts the score to int before passing it to Animate. Animate then multiplies by BonusMultiplier and prints the raw product. A fractional multiplier therefore gives text that is the truncated base times the multiplier, and that can be a non-integer. The existing comment says this can differ from the credited total, and that total is probably computed by truncating the full product. So the rounding happens at the wrong step. I also want to confirm that with whatever code credits the score.

The fix is to pass the float score through unchanged and truncate only after the multiplication, inside Animate, so the label reads (int)(score * BonusMultiplier). I could multiply in Spawn instead, but Animate already owns the multiplier and the formatting, so a single cast there is simpler. Nothing else in Spawn changes, including the sorting order. A test should check that fractional scores and multipliers produce whole-number text equal to the truncated product, and that the default multiplier of 1 just truncates.